Exporting to PDF with the Model Data tab shown does not give a usable PDF: the pipe grid's header cells past its parameter count are apparently not drawn, and the file ends up with no pages. The export should produce real pages, like other views.

Right now the pipe input grid is set to one row and NumMDParams + 1 columns, and InitRENVEVIAGrid prepares the grid at that size. Only after the With block does GeneralPipeDataObj.ResetMDGridSize resize FORMInput.GRD_PipeInput. So any cells the resize adds, probably the header cells past the parameter count, were never set up by the init. The print preview paging then probably trips on those cells, and the PDF export ends up empty. The fix I want is to call ResetMDGridSize right after setting .Cols, so the init runs on the grid's final shape. I could instead set up the extra cells by hand after the resize, but that would repeat what the init already does.

I still need to check that ResetMDGridSize does not rely on anything InitRENVEVIAGrid sets, such as the hidden second column or the header row. I also need to check that the init does not shrink the grid back. A test should open the "Two tanks.aro" sample, show the Model Data tab, export to PDF, and assert that the file's /Count is nonzero.